The company overview list is hard to read because of its local names. The running sum that feeds the "Without Stock" row is called `TotalStock`, which suggests the opposite of what it holds: it collects only account values. The loop variable for shops is spelled `sph`. The summary comment repeats the misleading name. I want these names to say what the values are, so that the next person changing the totals does not mix up the two sums. The rows, the values and the order of the list must stay exactly as they are now.

`refreshScreen` keeps two running sums. `TotalGold` gets every account's gold value, then each shop's gold value, and according to the doc comment also stock and materials. It feeds the "Stock included" row. The other sum gets only the account values, in the loop that goes through a company's accounts and in the earlier account loop. It feeds the "Without Stock" summary row. That second sum is named `TotalStock`, so it reads as if it held stock, when it holds only the account values. The doc comment above the method explains the naming and so repeats the confusion. The shop loop names its variable `sph`, which is probably a typo for `shp`. The locals in that loop already use the `shp` prefix (`shpVal`, `shpGold`, `shpStock`), so the mismatch stands out.

The fix is to rename the sum to `TotalWithoutStock`, which matches the label of the row it fills. I am renaming rather than rewriting the comment to excuse the old name, because the name is what gets read at every use. The places to change are the declaration, the two `+=` lines, the `formatDouble(...)` call that builds the "Without Stock" row, and the comment. For the shop loop, the rename to `shp` covers every use: `currency` passed to `getShopValue`, `currencyToGOLD` and `getShopStock`, the "Shop " text, `ImageKey`, and the currency suffix on the value cell.

This is only renaming, so nothing about behaviour should move. Both sums still start at zero. Both `+=` lines still add the same `curGold`. The shop loop still adds only to `TotalGold`. One thing to watch is that neither new name clashes with another local in the method, or the compiler will say so. Both names are local to `refreshScreen`, so nothing outside the method refers to them. Related cleanups are happening in the other forms and in `RefreshAll`, for example `RefreshEmployeeTab2` becomes `RefreshEmployeeTab`, `newPage2` becomes `newRawPage`, and `val_coutnry_ctrl` becomes `val_product_ctrl`. They are separate from this file.

A test should fill a company with accounts and at least one shop, then check the summary rows. The "Without Stock" row should equal the sum of the account gold values. The "Stock included" row should be larger by the shop (and stock/material) gold. Each shop row should still show its own currency in its text, image key and value cell. The easiest way to confirm nothing changed is to compare the row texts before and after the rename.